There is no test for redeeming an insect EXP ticket from the inbox. Accepting an INSECTEXP gift should open the skill-change popup, list only the insects that can still level up, and let the player pick one. Confirming the pick should use up the gift, leaving the inbox empty and saved that way. Without a test, this path could break unnoticed.

The menu popup tests already drive the menu through EnterMenu with seeded player data, plus Do commands and Player.Click. The insect EXP gift flow has no test yet. I plan to seed an inbox entry with giftCode INSECTEXP and two insects: an ant at level 3 and a beetle at level 50. Then I click through closeBtn, constantBtnPresentBox and AcceptButton. The beetle is there to check filtering. I assume level 50 is the cap, which I probably still need to confirm in the level-up logic, so only the ant should appear among the ChangeSkillCell components. I collect the cells from every root object rather than from one named popup, so the test does not depend on where the popup is parented.

After I click the ant's cell and increaseThisSkillEXPBtn, the gift should be consumed. The inbox probably updates asynchronously, so I wait with Engine.RunUntil on PlayerData.Instance.GetInbox() being empty. I also check that Saved["Inbox"] is empty, which pins that the removal is saved and not only held in memory. I am adding a test only; no production code changes.